The metadata-stream and mark-info types live in namespaces with meaningless names (RBrv9NRYU0hwHNPuAHq, BufXwMRGwWZNtFIUgNQ). This makes the content-listener interface and its callers hard to read and navigate. Those namespaces should get descriptive names, with every reference updated so the project still builds.

Right now the listener interface in ContentListeners declares OnMetadataStart and OnMetadataEnd as taking RBrv9NRYU0hwHNPuAHq.MetadataStart, and OnMarkInfo as taking BufXwMRGwWZNtFIUgNQ.MarkInfo. Nothing about those names tells a reader what the types are. The types themselves are already clear: one is the catalog Metadata stream read as decoded bytes, and the other is the catalog MarkInfo flags. So I'm renaming only the namespaces, to Metadata and MarkInfos, and leaving the type names and member signatures alone. That keeps the change mechanical. Other oddly named namespaces, such as U2KOQNnZXlLVccMKtCg and nGDrEhOp56YoQjc1Tm36, are out of scope for now.

Every reference has to move together. That means the using directives, the document's MarkInfo property and its n4uRW5d7Ns factory call, the ChildNodeExporter base type, and probably every implementer of this listener interface, some of which I still need to check. A namespace called Metadata could clash with a type or member named Metadata, such as Catalog.Metadata, so I'll watch for ambiguity errors. The real check is a clean build, plus confirming that existing listener tests still get the same metadata and mark-info callbacks.